In the plan-object command, object 3060 (the alignment annotation) cannot be used from the plan: its form-data class throws NotImplementedException when the plan object is read or set, and nothing ties the annotation to a road. It should ask which road it belongs to, join the plan, and save under that road's folder. Separately, road plot (3056) must list chainages under each road's own folder.

Right now planObject gives the entry the current drawing, shows its form and reads the result back. It never asks for a road. For 3060 that fails, because clsfrmobjectAlignAnnoCSD's setObjPlan getter and setter both throw NotImplementedException. Even without the throw, the annotation has no road to keep its Settings.Obj under. My plan is to ask for the road name only when the id is DataID.DATfrmobjectAlignAnnoCSD3060. An empty answer cancels and adds nothing. Otherwise I call drawing.addRoad with the name, then set currentRoadSet from findRoadByName. I prefer this to a road prompt for every object, since the other entries don't need one. setObjPlan should simply get and set the backing testfrmobjectAlignAnnoCSD field.

For road plot, the listing of road folders in clsALLData splits each path on a hard-coded backslash to get the folder name. I'll split on IO.Path.DirectorySeparatorChar instead, so the last segment is taken on any platform. That name then matches the road and the chainages land in its own folder.

The tests use a unique road name from Now.Ticks. The first answers "3060", then the road name, clicks cmdOK, and asserts three things: the plan grows by one, the last item is a DATfrmobjectAlignAnnoCSD, and Settings.Obj exists under newRoadsfolder\road. The second adds and saves a road, refreshes, runs 3056 and checks that roads\road\Standard.chmanage exists.